Several enumerations used by the service layer carry member names that no longer match how we talk about these concepts. This covers the tables tree item kinds, XSD restriction kinds, balance types, numeric types, mapping identifiers, measure types, axes and a few others. Names such as "Taxonomy", "HypercubeTable" or "None" say little about what the tree node or balance state really is, and the names disagree between files. Please move the services onto the agreed vocabulary so the code reads consistently. Tree building, balance calculation and type detection should behave exactly as they do now.

In this file the old names appear in three places. The first is the parent-type restriction that is added when a custom type is cloned, currently tagged XsdTypeRestrictionType.Restriction. The second is the tables tree builder: the taxonomy root node, the multitable kinds picked from IsMultiDimensional and IsTypedSheet, the table group node, and GetTableType. The third is the balance computation, which returns BalanceType.None when a value is untagged or its taxonomy is not loaded, and also as the fallback in its switch. The enum definitions are being renamed, so every one of these references has to move to the new member.

The mapping is one-to-one. Taxonomy becomes EntryNode. MultiTable becomes IsMultiDimensional. MultiTableTypedRowsSheet becomes MultiDimensionalAndVariableRow. MultiTableMultiDimensionalTypedRowsSheet becomes MultiDimensionalVariableRowAndTypedSheet. MultiTableMultiDimensionalSheet becomes MultiDimensionalAndTypedSheet. TableGroupStandard becomes IsGroup. HypercubeTable becomes IsTableItem, and HypercubeTypedRowsTable becomes VariableRow. For BalanceType, None becomes NotApplicable. The comments that name these members, on the multitable branch and on GetTableType, need the new names too, or they will point at members that no longer exist.

The restriction kind needs more care than a plain rename. In the other service, HasSubType matches restrictions whose type is SubType against names such as "xbrli:sharesItemType". This file marks the parent link on the clone with that same SubType member. Before, this file wrote Restriction while HasSubType tested Base. If those really were separate members, the numeric-type lookup probably never saw the parent link added here. Putting both sides on SubType lines them up. I want to check whether that changes which NumericTypeEnum some custom types resolve to. That would be a change in behaviour, not a pure rename, and the tests should state it openly.

I am not adding aliases or keeping the old members with obsolete markers. The rename covers the whole service layer, so half-kept names would leave two spellings for one concept, which is the very problem being fixed. I am also not touching the logic around the names. GetTableType still ignores isTypedSheet, and its "multidimensional and untyped" branch still sets the same value as the default. Untyped multitables still change kind only when they are both multidimensional and a typed sheet, and the balance switch still flips Debit and Credit for negative values. Cleaning any of that up belongs in a separate piece of work.

Other files need the same treatment, and they are changing alongside this one. The validation service needs the numeric defaults, Whitespace, the tuple validation types and CapitaliseEachWord. The mapping service needs the PeriodMonth, PeriodYear and EntityIdentifier identifiers and the measure types. The period change tracker needs PeriodRole.EndDate, and the migration service needs Axis.Y and ValidationMode.Other. Anything that persists or serialises these enums by name still needs a look, because stored strings would no longer parse. If they are stored by integer value, member order matters instead. Views or converters that switch on TablesTreeViewItemType also need checking for leftover old names.

Tests should pin down the tree kinds for each combination of typed, multidimensional and typed-sheet flags, on both the multitable node and its child tables. They should check that the root is an EntryNode and a group is an IsGroup. For balance, they should check that an untagged value and a value from an uncached taxonomy both give NotApplicable, and that negative Debit and Credit values still flip. Finally, a test should confirm that a clone built from a parent type carries a SubType restriction naming the parent, and that HasSubType-based numeric detection finds it.